The comments in the table avatar presenter name things that do not exist in the code. They mention a "BeatenOff" event, a "Default" gesture, and "Lose" and "Laugh" reactions. The code actually uses BeatOff, SeatGesture.None, Despair and Cheer. Anyone reading how gestures and reactions play gets a wrong picture. Bring the comments in line with the real event and gesture names so they describe the current behaviour.

In Show, the seat from a BoutStarted event is recorded as _attacker before the live check. The comment there says this keeps it correct for the next live "BeatenOff", but the event type is BeatOff. Further down, the reaction loop stops when the reaction equals SeatGesture.None. Its comment calls that a "Default" reaction and describes a four-seat game over where the loser plays Lose and the others play Laugh. PlayAt has the same wording: it skips None gestures and avatar-less seats, yet its comment says "Default". The map's GameEnded case actually returns Despair when the seat is not -1. I'll rename the terms in all three comments to BeatOff, None, Despair and Cheer. I'm taking the name Cheer for the other seats' reaction from the naming cleanup; I should confirm it against ReactionOf before committing.

This is a comment-only fix, so nothing about behaviour changes. Stale names also appear in sibling files, including the DurakAvatarMap summary, the transfer-phase note, the standings overlay header and the queue example, and they should be corrected together. A test that already pins the behaviour would be a four-seat game over lost by seat 2: seat 2 plays Despair and seats 0, 1 and 3 each play the reaction. It should also check that a None reaction plays nothing at all.